The serial display commands in the PayKeeper SBP plugin build each message in a throwaway byte list, copy the encoded text into it, and then convert it back to an array before sending. That roundabout step is noise in every command method. I want those methods to read simply as "encode this text and send it", with exactly the same bytes going to the display.

Each command method (the QR one, and the ones sending [V], [CQ] and [OFF]) currently creates a List<byte>, calls AddRange with Encoding.UTF8.GetBytes of the tagged string plus "\r\n", and then passes command.ToArray() to Send. GetBytes already returns a byte array, so the list adds extra allocations and copies and gives nothing in return. I'll pass the result of GetBytes straight to Send. Each method still sends the same tag, the same UTF-8 text and the same CR LF terminator, and the try/catch around each call stays as it is. Once no method uses List<byte>, the System.Collections.Generic using becomes unused and can go.

I'm not building a shared helper that adds the terminator. The commands are short, and the QR method has its own comment about CR or LF inside the QR text ending the command early. That comment still applies, because the text is sent unchanged and nothing new strips line breaks. Keeping each call explicit keeps that visible. The nearby tidy-ups in other files, such as renaming the WebClient and QRCode variables and dropping the unused task variable, are in the same spirit. A test should check that each method hands Send byte-for-byte the same buffers as before, including non-ASCII QR text encoded as UTF-8.